The effect-load callback in the Mingren spiral pill skill step reads its ArrayList arguments into locals named text, flag and flag2, so it is hard to tell which value is the path, which is the bind-to-anchor switch and which marks the ball effect. Rename them so the callback is readable, with behaviour unchanged.

LoadEffectComplete unpacks the callback state by position. Index 0 is a string later assigned to gameObject.name. Index 1 is a bool that, together with a non-null skillEffect, sets skillEffect.BandTransform to the anchor. Index 2 is the anchor Transform. Index 3 is a bool that decides whether the new object is stored in mEffect. The generic names force a reader to trace each use to learn its meaning. I'll call them path, band and isBall, taken from how each is used: the string is the asset path reused as the object name, the first bool drives BandTransform, and the second marks the effect kept as mEffect.

This is a local rename only. The casts, the order of indices and the null check on the anchor stay as they are, so behaviour does not change. Nothing outside the method sees these locals. The code that builds the ArrayList probably deserves a look so its order still matches these names. No new test is needed beyond confirming the skill still spawns and tracks its effects.